Every caller passes a bare integer to GetText, such as 13 through 16 for the controller mode names, so call sites don't say which string they mean. Comments like "Text 34 is the metric unit label" have to make up for it. Call sites should name the string they want so that misreads are less likely and index changes are easier to follow.

In the Controller's mode switch, GetControllerMode picks the layout and a literal id picks the label: 13, 14, 15, or 16 for the default branch, which covers every value above 2. Elsewhere in the project it is the same pattern, with 10 for exit, 0 for start, 33 and 34 for the speed units, and 25 and 26 for distance. The speedometer and distance gauges even carry comments explaining which number means what. That is the problem. The ids only mean something to whoever remembers the table.

Since GetText takes an int, I'll define a TEXT enum inside GameManaging and cast at each call, for example (int)GameManaging.TEXT.MODE1. Loose int constants would also work, but an enum groups the ids and gives editors completion. The enum values have to line up exactly with the old indices, MODE1 through MODE4 standing for 13 through 16. The rest of the call sites and the now-redundant comments change together with it. A test should check that each enum member resolves to the same string its old number returned.